The table control misbehaves when the series it shows differ in length or contain nulls. Columns can have different lengths, because the dates come from one series and the row count from another. A shorter series then leaves cells below its end that break drawing and editing. A series removed from the table still receives updates. The statistics command counts empty cells in its mean and never recognises string columns. Mixed-length tables should draw and edit cleanly, removed series should be fully let go, and statistics should ignore empty cells so the mean is correct.

Today doDrawGrid builds one row per index up to columnLength and, whenever rowheaders is set, reads rowheaders[l] for every row. That assumes the header list is at least as long as columnLength. When the dates come from a short series and a longer series pushes columnLength up, the lookup runs past the end of rowheaders. I want those extra rows to keep the Date column's default rather than fail, so I will guard the index against rowheaders.Count. Editing has the same mismatch. The cell-commit handler reads the current row and writes it into the series for that column. In a shorter series, a row at or past its itemCount is not a real item. It should not be turned into a value in that series, so the handler will return early when rowNo is at or past the series' itemCount.

Removal drops the series from _data and redraws, but the existing comment says the series stays subscribed. Its later notifications then reach the update handler, which computes _data.IndexOf(s) + firstDataColumn. With the series gone, IndexOf gives -1, and the handler would write into the wrong column. I will call d.unsubscribe(this) on removal. I will also have the handler return when the series is not in _data, which also covers any other notification from a series the table no longer holds. columnLength keeps its value after removal, and only the table is rebuilt.

Statistics have two faults. The string check compares against System.Type.GetType("String"), which probably resolves to null, so the "Cannot display statistics" message never fires. The fully qualified "System.String" name fixes that. The loop also passes every cell to Convert.ToDouble and then divides totVal by rows. Null cells are stored as DBNull, so they either break the conversion or skew the mean. I will skip DBNull cells, count the rest, and divide by that count. One edge case stays open: a column made entirely of DBNull would give counted equal to zero. I will look at how the earlier checks in that method treat empty columns.

Tests should cover the following. First, a two-item series added beside a four-item one gives four rows. The fourth value of the longer series lands in its column, and moving the current cell below the shorter series' end leaves that series' count unchanged. Second, a series of 2, null, 8 reports a mean of 5 and a sum of 10 in the statistics message.